In the NewPOSSummary sales-saving service, the insert into sales runs inside a transaction that is never committed or rolled back, so saved summaries may never become durable or may leave locks held. A successful save should be committed and a failed one undone. Separately, an unused reference to the older POS common business objects should go.

Right now the method calls Brinofen.Services.LiveLink.SalesMainService.Insert(newSales, false, true, true, true, transaction) and stores the result. It then calls Application.DoEvents and returns that result, and nothing finishes the transaction. Whoever opened it probably expects this method to close it, so the work is probably either lost or left hanging. I'll finish it here, right after the insert: commit through Brinofen.Common.Data.DataHelper.CommitTransaction when result is true, and otherwise call RollbackTransaction. That keeps the decision next to the only thing that knows whether the insert worked. I still need to check how the transaction is opened and whether any caller also commits it, because committing twice would throw.

I'm also dropping the using for Brinofen.POS.Common.BusinessObjects. It seems to carry an older SalesRecordType next to the LiveLink one, and with both in scope the name is ambiguous. A test should save a summary and confirm its rows are in tbSalesMain afterwards. It should also force the insert to fail and confirm nothing is left behind.